The layout algorithms share a common base class whose lifecycle methods have single-letter names: a, c, d, e and b. Reading any step means guessing which letter hands the input over, which one runs the algorithm, and which ones read the input or store and fetch the result. In this leveling code, the solver, column layout, ordering and level-assignment steps are all driven through these letters. I want the lifecycle to have clear, descriptive names that every algorithm and caller uses. Behaviour should stay exactly the same, so that the layout code can be read and maintained without tracing the base class.

Today every sub-algorithm in this file but the level assigner is driven the same way. A settings object is handed over with a(...), the work runs with c(), and the result comes back through d() with a cast, for example to EdgeValueLookup, NodeIndexMap2 or ListLayoutResult. Inside ExecuteLayout the class plays the callee role. It reads its own settings with e(), casts them to IntegerHolder, and at the end stores levelMap with b(levelMap). The pattern is consistent, but nothing in the names says which call is which. A reader has to remember the convention or look it up in the base class.

The fix I want is a plain rename of these base-class members to meaningful names: Initialize for handing over input, RunStep for running, GetOutput and GetInput for reading, and SetOutput for storing the result. I considered adding descriptive wrappers that forward to the letters. I rejected that because both vocabularies would then live side by side, and callers could mix them freely. A single rename gives one clear name per operation, and the compiler will flag any missed call site. That includes subclasses that override the execute path.

One call site deserves care. In the level-assignment step, the input is given through assigner.ApplyResult(listSettings), not through a(...). I leave that call as it is and only rename the run and fetch calls after it. Whether ApplyResult really plays the same role as the input setter still needs a look before anyone folds it in. Elsewhere in the project, callers reach these methods through an explicit cast to AlgorithmBase, which probably means the names are hidden or overloaded in some subclasses. The renamed members have to stay reachable that way too. The call order must not change: input first, then run, then fetch. The casts on the results stay as they are.

This cannot stay within one file. The base class declarations, every subclass that reads its input or stores its output, and every caller across the layout code need the same rename in one pass. The other layout files that call the difference-constraint solver, the component layouts and the ordering algorithm all follow this pattern, and the nested layout follows it except that it takes its input in its constructor. Any leftover use of a, c, d, e or b on these types should fail to compile, and that failure is what I rely on to find them.

A test should confirm that behaviour does not change. Running the leveling layout on a graph with back edges and pre-set source nodes should produce the same level map, and the same kept and removed edge sets from the ordering step, as before the rename. The project building cleanly with no remaining letter-named lifecycle calls is the other check that matters.